Two request paths lack test coverage. Deleting call logs is only tested with a single id, a request small enough to arrive in one piece. A real client may send hundreds of ids at once, and that request must still be read whole, remove only the logs that exist, and answer 200. When exporting the debug log fails, the reply reads "Error - $…" with a stray dollar sign before the reason. The reason should follow "Error - " directly, and a test should hold both behaviours.

Today the CallLogs test sends DeleteCallLogs with just the one real id. It then expects 200 and a CallLogRemove for that id, and a 404 when the same id is sent again. A one-id request is short, so it fits in a single receive buffer of 1024 * 4 bytes. The handler decodes each receive result on its own, so a longer request would be cut up and fail to parse. The test never exercises that, and the test socket now mimics a real one by handing messages over in buffer-sized pieces. I'll build the request from 300 made-up ids of the form "deleted-before-N" and put the real id last. That takes the JSON past 4 KB, and the id that matters sits in the tail of the message. The test should still expect 200 and a CallLogRemove whose callLogs holds exactly that one id, so it also checks that ids which don't exist are quietly skipped. The 404 check on a repeat delete stays as it is. The handler has to gather pieces until the end of the message.

For ExportDebugLog, the test only checks the 500 code. The failure text is built as "Couldn't create archive. Error - ${ex.Message}" inside an interpolated string, so a literal '$' comes out before the exception text. I'll keep the code check and also match the message against a pattern anchored at the start. The pattern requires "Couldn't create archive. Error - " followed by a character that is not '$', so a reason must be present and must not begin with the stray sign. The handler's format string needs the '$' dropped. The test title for call logs should also mention deleting among many ids.